The trophy file dialog misbehaves in two ways. Pressing OK never closes it, because the close is cancelled every time. Selecting an entry in the files list whose name points at a group the pack does not have moves the editor to a group that does not exist. OK should close the dialog normally. A file that refers to a group beyond the existing ones should leave the current selection as it is.

The close problem is in CanClose. It returns false outright when DialogResult is OK, and the comment admits this makes the Closing handler cancel the close in that case. That check has to go. CanClose should fall through to the IsModified test, and only prompt with "Data modified, exit without saving?" when there are unsaved edits. I'm removing the check rather than special-casing the handler, because the OK path has no reason to be blocked at all. To pin this down, the test that saves a pack can set DialogResult to OK, call TrophyFileDialog_Closing with fresh CancelEventArgs, and assert that Cancel stays false.

The second problem is in the file-selection handler. It takes num, uses num / 18 as the group index and num % 18 - 1 as the language, and acts on the entry when game.IsFlagSet(lang) is true. The group index is never checked, so a file name that decodes to a group past the end sets currentItem to a nonexistent group. I'll also require num / 18 < GetGroupCount(). For the test, I'll switch to the first tab, add "GR002" to lviewCoFiles in a pack with fewer groups, select it, and assert that the tree still has the previous node selected.